In the structural property dialog, once the LEM reinforcement grid page has been shown (for example by picking the nail LEM type), it stays visible when the user switches to another type such as interface. The wrong editing panel then sits on top of or next to the right one, which is confusing and invites editing data that does not apply. Only the page for the chosen type should be visible.

The type-change handler switches on the selected property type, and each case shows its own page and hides the others. The pile case and the rigid, interface and other branches hide _geoGridPage and whichever of _rigdPage and _intfPage they do not show, and add or remove tabPagePile as needed. None of them hides _lemGridPage. Whatever branch shows that page leaves it showing once the user moves to any other type. I could add one general "hide everything" step before the switch, but every branch already lists its hides one by one. The simpler fix is to add _lemGridPage.Hide() next to each _geoGridPage.Hide() in the branches that do not own the LEM page. The branch that shows the LEM page probably needs a look too, to be sure it hides the geogrid page.

A test should open the dialog, pick the nail LEM type, and check that the LEM grid page is visible and its grid has the expected columns (three, including the unit column). It should then switch to interface and check that the page is hidden. That pins down the leak.